The STFS package header code stores the episode number in a misspelled private field, `_epidsodeNumber`. That typo makes the field hard to find with search and looks sloppy next to its neighbours. It is part of a wider cleanup of misspelled identifiers across the library. The field should be spelled correctly, and reading and writing the header must behave exactly as before.

The STFS header class reads `_seriesID`, `_seasonID`, `_seasonNumber` and then a UInt16 into `_epidsodeNumber`. It skips 0x28 bytes and goes on to the device ID and display name. `Write` emits the same fields in the same order. I only want to rename the field to `_episodeNumber`. The readonly declaration, the assignment in the reading code and the `WriteUInt16` call in `Write` all change together. Because the field is private, nothing outside this class can see it. Any other references inside the class, such as a property getter I haven't checked yet, still need a look so the build doesn't break. I am leaving the 0x28-byte skip and its comment alone, since that behaviour is out of scope.

The same cleanup also fixes spellings elsewhere, for example `xCurrenEndian` in the IO stream and `SetTotalArchieved` in the GPD code. Nothing about serialization changes. If any test exists, it should check that a header round-trips through read and `Write` with the episode number unchanged and at the same offset.